Two helpers used throughout Module1 for reading native strings have opaque names, `fji` and `fjs`. One gives the characters that each call site turns into a managed string. The other decides whether an optional native string such as a label, header or check box content should be applied. Nothing in the names says which is which, and comments like "by the same fjs test" explain nothing. Please give both helpers descriptive names and update every caller and comment across the partial class, with no change in behaviour, so the control setup code can be read without looking up each helper.

Every control initializer and setter in this file reads native strings in the same way. The pointer is cast to `NativeString2*` and passed to `fji`. The result goes into `new string(...)` and then through `GetCachedString`. That covers the element `Name` read from offset 24, and the setters for text, image, module, selected text, combo box items and list box lines. Optional strings are guarded by `fjs`. The check box content at offset 44 is applied only when `!fjs(...)` holds, and the same guard covers the toolbar header and the list box label at offset 60. Some callers reach these helpers as `Module1.fji` or `Module1.fjs` and others call them unqualified.

The problem is readability, not behaviour. `fji` gives the characters that `new string` takes. `fjs` is the emptiness test: the comments in the sibling files describe its false branch as "non-empty", and in setters such as the color picker, data grid and password box labels, a true result clears `LabelText` to null. Neither name tells a reader this. The comments here point back at the helper ("the same fjs test") instead of saying what the test is. So I am renaming them to `GetNativeStringChars` and `IsNativeStringEmpty`. Those names state what each call site relies on and keep the two related helpers grouped together.

Keeping the old names as forwarding wrappers would let me do this gradually, but it would leave two names for each operation in a partial class that many files share. People would go on using the short ones. I want one name per helper. The repeated `GetCachedString(new string(fji(...)))` pattern also tempts me to fold it into a single helper that returns the cached managed string. That is a real cleanup, but it changes the shape of dozens of call sites and mixes a refactor with a rename. I am leaving it for later so this change stays a pure rename that is easy to review.

Because `Module1` is partial, the helpers are called from many files: the color picker, the Xceed combo box, the labeled text box and password box, the data grid and tree view, and further files beyond these. Every reference has to move at once or the build breaks, so I will search the whole project for both old identifiers, qualified and unqualified, including inside doc comments and inline comments. The comments that name the test need rewording too: the check box content comment, the toolbar `<summary>`, the list box label note, and the color picker summary that says which branch leads to null. I will also rename the helper definitions themselves, wherever they live.

The conversion and the check must not change. Callers that use `!IsNativeStringEmpty` to skip the assignment must keep the control's default content. Callers that clear to null on an empty string must keep doing that. The tree view XML setter, which stores a null document when the string is empty, must keep its branch order. Argument expressions such as `(NativeString2*)((nint)a + 24)` and the offsets 44 and 60 stay as they are. Only the callee name changes.

A test should pin down that nothing moved. The project builds with no remaining reference to the old names. A control created with an empty optional label keeps its default label, and one with a non-empty label gets exactly that text. A label setter given an empty string sets `LabelText` to null. Element names from offset 24 still come through unchanged, so a `FindNodeByName` lookup still finds the control.